The JSON parsing method in MyRecord that fills m_Data from "BattleUserResultData" is hard to read. Its locals carry opaque names like _p000, _p001, _p002, i0 and i0_max, so a reader cannot tell which variable is the list, which is one record, and which is the field being checked. The same pattern shows up in the ranking and bonus-confirm screens. I want these locals to have descriptive names so the parsing code can be reviewed and extended safely. Behaviour, the JSON keys read, and the resulting m_Data contents must stay exactly the same.

Today the method clears m_Data, fetches the "BattleUserResultData" array into _p000, and loops with i0 up to i0_max. For each element it takes _p001 and reuses _p002 for each optional field: tab_name (passed through ConnectBase.ReplaceUTF16), win_rank and rank (int.Parse), best_battle_rank_id and battle_rank_id (ToString), and star and win_count (cast with (int)). Each field is assigned only when it is non-null. The entry is then stored in m_Data keyed by m_TabName. Nothing is broken. The problem is readability: the names say nothing about what they hold, and the single reused _p002 makes the seven near-identical blocks easy to misread.

This is a pure rename. The array becomes record_list, the element becomes record, the loop uses i and count, and the reused per-field variable becomes field. I keep the single reused variable instead of declaring one per key, because that keeps the structure line-for-line the same and keeps the risk of a behaviour slip low. I'm also not pulling the repeated null-check-and-assign into a helper. The conversions differ (ReplaceUTF16, int.Parse, ToString, the int cast), so a helper would add indirection, and any change in parsing would go beyond a rename. RankingTenkaitiLeague and RankingBonusConfirm get the same naming treatment so the screens stay consistent. The nested loop there uses j and rank_count so it doesn't shadow i.

A test should feed a BattleUserResultData array with all fields present, and another with some fields missing. It should check that m_Data holds the same values as before, keyed by tab name, and that missing fields leave the defaults untouched. The missing-field case is the edge case worth pinning down.